The Split with Surfaces component, and its siblings in the Intersect package, no longer build against the current Grasshopper2 SDK. Several enum members and method signatures they rely on have been renamed or changed. The components should compile and behave as before under the updated API. They should also be listed at the intended rank rather than as prototypes, so users can find and use them.

Split with Surfaces calls into several SDK members that have since changed. It sets the cutter parameter's AccessVariability to Modifying. It reads the angular tolerance with GetTolerance passing aTol by ref. It switches on SurfaceLikeType.Surface after SurfaceBroker.CastOrConvert. Its Nomen still uses Rank.Prototype0. Under the new SDK these become AccessVariability.ItemsAndTwigs, an out parameter for GetTolerance, SurfaceLikeType.Surf, and Rank.Obscure. Keeping local shims or aliases would only hide the drift, so I update the call sites directly. The comment about aTol starting at default and only being overwritten when the document supplies a value needs a look now that it is passed as out. If the method must assign it, the Angle default initializer is probably redundant and that comment may be misleading.

The same rename sweep applies to SplitWithCutters, TrimSolid and the surface–line and surface–curve intersection components. Those also pick up Requirement.MustExist, category/colour output arguments, out for PointOnIsoInterior and CurveBroker, strictlyIn, and SurfaceLikeType.None. A test should pin down that a plain surface cutter still takes the Surf branch, that brep and mesh cutters still split curves, and that item versus twig access on the cutters is still honoured.